The names on DistributorCatalog do not describe what they do. `Get(filePath)` loads an add-in file into its own domain and adds it to the imports, so it is not a lookup. `ReloadAll()` removes and unloads every host and loads nothing back. Callers and tests read these calls the wrong way. The names should say "mount" and "unmount all", and every caller should follow.

In DistributorCatalog, `Get` takes the lock and calls `MountDistributor`, which loads the file and adds the resulting model to `_imports`. It returns null if loading fails. Its summary says "Gets the specified import", which suggests a read from an existing collection. `ReloadAll` is summarised as "Removes and unloads all hosts", and the hosting test confirms it: `Imports` is empty afterwards and the domain throws `AppDomainUnloadedException`. So both names say something different from what the methods do. I'll rename them to `Mount` and `UnmountAll`, matching the private `MountDistributor` and the existing `Remount`, and fix the summary. Inside `MountDistributor` the local is called `host` even though it holds a DistributorModel, so I'll rename it to `distributor`.

This is a pure rename. The locking and the null return on a file that won't load stay as they are. Every caller has to follow: the test classes for files, settings, operation host, hosting and gallery, plus probably some non-test callers that still need checking. The existing assertions are enough to pin it down, and I'll reword one test name and the gallery summary while I'm editing those files.